The Alliance Sunday tests return to the city through a catch-all cleanup that force-closes a list of named views in a finally block. Because of that, a test passes even when its own flow leaves a screen open, or when a Back button fails to return where it should. The tests should walk back the way a player does, pressing each screen's own Back button down to the activity list and then out. Each test should then assert that the game is at home, so a broken return path fails the test instead of being tidied away.

Both tests in AllianceSundayTests finish with GameSession.BackHome and a list of view names. In the first test that call sits in a finally block around the whole flow: the Sunday board, the details popup, My Task, the rank view, and Back out of the board. In the reward test the finally names AllianceSundayRewardView and ActivityListView before ToLogin and a fresh login. BackHome probably closes those views directly. That hides whether the real Back buttons lead home. The first test's last check only confirms that Alliance_Sunday is no longer shown. Nothing checks where Back actually landed, and the finally would clear any leftover screen anyway.

I want the tests to take the player's route and state the result. In the first test the flow already presses Back on the rank view and on the board. After that, ActivityListView is the screen left open, so I press its Top/Btn_Back too. Then I assert GameSession.AtHome(), passing Scene.Screen() as the message so a failure shows what is really on screen. Once the test navigates home itself, the try/finally has no work left. I drop it and let the assertions follow the clicks directly. If a click fails midway, the test fails there. The next test still starts by opening Sunday through OpenSunday.

The reward test is different. Its finally also logs out through ToLogin and logs back in, and that is its real cleanup, so the finally stays. Inside the try, after Back on the reward view, I press the activity list's Back and assert AtHome. In the finally I replace BackHome with GameSession.LoggedIn(). After a failure midway, that probably leaves the session in a state ToLogin can work from. The second LoggedIn after ToLogin stays as it is, and I add an AtHome assertion after it so the relog is also checked to land in the city. I don't know everything LoggedIn does when the session is already logged in, so I should check that it tolerates an open reward view or activity list before relying on it here.

I considered keeping BackHome as a safety net after the new clicks, but it would hide the very thing the assertion checks. The same change is happening elsewhere: AllianceSteps.BackToCity now walks a table of per-screen Back buttons and asserts AtHome, and other tests drop their BackHome calls. Keeping Sunday on the old helper would be inconsistent. BackToCity's table does not list ActivityListView or the Sunday views, so an explicit click fits better here than calling it.

Edge cases: the path "UIRoot/Default/ActivityListView/Top/Btn_Back" must be the right button. If ActivityListView is not actually open after the board's Back, the click may fail. In the reward test the AtHome check inside the try runs before the relog, so a failure there still reaches the finally and the logout.

What the tests should now pin down: in the first test, after leaving rank, board and activity list by their own buttons, the player is at home. In the reward test, the same holds after the reward view. After the relog in the finally, the player lands at home again. The existing value assertions on task text, score, server state and rank name stay unchanged.